The directory simple list filters no longer compile against the current schema and DTO definitions. The published-only list and the active-and-published list both refer to a publish field and a status enumeration that have been renamed or moved elsewhere. The two filters must build again and keep returning the same rows as before: public listings, and public listings whose status is active. That way the directory listings that depend on them keep working.

Do_PublishedListOnly and Do_ActivePublishedListOnly each build a Search.Group with the AND operator. They add items that compare view fields to enum values stored as bytes. The publish item reads its column name from Common.Schema.View.DirectorySimpleList.Fields.Publish. The status item in the active variant compares against Common.Schema.DirectoryLine.Status.Active. Across the project, schema field enums are being renamed to match the actual column names: Number becomes Directory_Number, AccountNumber becomes Account_Number, ImportStatus becomes Import_Status. In this view the publish column is now exposed as Publishing. The status enumeration is now probably reached through DTO.Table.DirectoryLine instead of the schema class.

The fix is to point each reference at its new name and change nothing else. The field name comes from the enum's ToString, and that string is what ends up in the query. So the new member name has to match the real view column exactly, or the filter silently targets the wrong column. The compare value for publish still uses Common.Schema.DirectoryLine.Publish_Options.Public. I leave that as it is, because that enum apparently did not move. I should still check that it compiles alongside the moved Status enum. Both values stay typed as DbType.Byte. The underlying numeric value of DTO.Table.DirectoryLine.Status.Active needs a look to confirm it matches the old Active, so the filter does not change meaning.

Other callers of the old Fields.Publish member or the old Status location still need a search. A test should pin down two things. The published list returns only rows whose Publishing value equals Public. The active list additionally requires Status equal to Active, so inactive public rows are excluded.